The SLAMA transfer class in TC.Poco should build cleanly and record change-log entries for its four links (PList, JobSen, EList, JobRec) against itself, the transfer object passed as `this`. Today those calls are typed against the stored entity TC.SLAMA instead. The file also still imports MelvoRa.Gemini.Copiers, which it no longer needs. This matters now because the OBDALIA transfer classes are moving onto the TC entity and Poco types. This class has to match them so that exports from SLAMA keep writing correct change logs.

In the export path, each of the four links of SLAMA goes one of two ways. When an ImportInfo is present and the embedded object is non-null, the code calls Services.SetChangeLogObject and then Services.SetSingleObject, passing importInfo.LogAsReference and IsCreating(geminiEntity). When only the `_Ref` field is set, it calls SetChangeLogReference and then SetSingleReference, without any entry settings. In every one of these change-log calls, the first type argument is written as TC.SLAMA, the stored entity, while the first value argument is `this`, the transfer object.

That pairing looks wrong to me. The change-log helpers probably take the transfer object's type as their first generic parameter, because that is what they receive as `this`. Naming the entity there only lines up if the two types happen to be related. The surrounding work is moving OBDALIA's transfer classes onto TC.* entities and TC.Poco types. Once that lands, the explicit TC.SLAMA argument is likely to stop matching what `this` is, and the file probably stops compiling or binds to the wrong overload. I still need to check the exact signature and constraints of SetChangeLogObject and SetChangeLogReference in Services before I rely on that.

My fix is to write the type argument as the simple name SLAMA. The class sits in namespace TC.Poco, so name lookup should find TC.Poco.SLAMA, the enclosing transfer class, before it reaches TC.SLAMA. I want to confirm that this class really is named SLAMA and that nothing else called SLAMA gets in the way through a using directive. I prefer this to dropping the explicit arguments and letting inference work, because these calls mix several generic parameters. Keeping them explicit keeps them readable, and it matches how the neighbouring SetSingleObject and SetSingleReference calls are written.

Only the change-log type argument should change. The member keys stay TC.SLAMA.MemberSchema.PList, JobSen, EList and JobRec, because those describe the entity's schema, not the transfer class. The target types in SetSingleObject and SetSingleReference also stay as they are: TC.AddressList and TC.JobBase on the entity side, and AddressListBase or TC.Poco.JobBase on the transfer side. Mixing those up would make links resolve against the wrong model. I am also removing the unused `using MelvoRa.Gemini.Copiers;`, since nothing in this file seems to need it and keeping stale imports invites ambiguity while namespaces move. I should search the file to make sure no type from that namespace is still used.

The other OBDALIA.Poco classes are being moved to `using TC;` and `using TC.Poco;`, and one of them aliases Services to TC.Poco.Services. Any other generated transfer classes that pass an entity type where the change-log helpers expect the transfer type need the same correction. That is worth a search across the Poco classes, not just a fix in this file.

A test should export a SLAMA in both modes for each link. In the embedded mode it should check that the change-log entry holds either the whole object or only its reference, following LogAsReference, and that SetSingleObject is still told correctly whether the target entity is being created. In the reference-only mode it should check that a reference entry is logged and the link is set. It should also cover the case where the embedded object is null but an ImportInfo is present. There neither a change-log entry nor an update may happen, and the `_Ref` field is ignored because the `else if` only runs when no ImportInfo is given.